When a player gains, spends or recharges stamina, the new amount is kept only in memory. After the game closes and reopens, stamina and the recharge timer can come back wrong, giving back used stamina or losing earned stamina. Both should persist across sessions.

In the add path, StaminaManager clamps playerStamina between 0 and maxStamina. It then moves chargeStartTime forward by add times rechargeMinutesTicks. In the recharge path, it caps add at maxStamina minus the current stamina and adds it. Neither path writes the result anywhere, so anything that reloads stamina from storage gets an old value. I want to write the value at the moment it changes rather than only at quit or pause. Mobile apps are often killed without warning, so a save on exit is not reliable.

In the add path I store both "stamina" and "staminaChargeStartTime", because moving the start time alone would let the timer drift from the count on reload. The recharge path only changes the count, so I store just "stamina" there. I still need to check that the code that advanced chargeStartTime in that path saves it too. SetLong is probably the wrapper PlayerPrefs rather than Unity's. Whether a flush is needed before these writes reach disk still needs a look. A test should change stamina through each path, reload the manager, and expect the same count and start time. It should also cover the clamps at 0 and at maxStamina.